The settings dialog lets users pick what a click on a remark shows and how person nodes look in the tree, but neither choice survives a restart. Both revert to their defaults every time the program starts. These two choices should be stored with the other application settings and read back on the next launch. Remark details should default to showing the description, and node appearance should default to the default look.

The settings class exposes each stored value as a property over GetString, GetInt, GetBool or GetSeverity with a key and, except for PresetPortraitImageSource, a default. Values such as PresetPortraitImageSource round-trip this way. The remark-click behaviour and the node appearance have no key here. They have no entry on the ISettings interface and no field on SettingsDto either, so they cannot be persisted. I follow the existing pattern exactly. I add two string properties, RemarkDetailsShownWhenClicked defaulting to "Description" and NodeAppearance defaulting to "Default", each backed by a key of the same name. I keep them as strings rather than introducing enums, which matches PresetPortraitImageSource and needs no new Get/Set helpers. An unknown stored value is then passed through for the consumer to interpret, and the dialog code probably needs a look to see how it handles that.

The interface and the DTO gain matching properties. The transporter that copies values between DTO and settings probably matches properties by name, so it should pick them up without further changes, but I need to confirm that. A test should write an empty config, check that the "Description" default comes through TransferToDto, set "PopUp" and "BirthDate", call SaveToDisk, and verify that a fresh DallaNorSettings reads both values back. It should also check that an existing severity setting survives the same round-trip.